The climbing tower's reward box does not yet hand out the daily prize for a cleared chapter. Clicking the box should open its detail only when there is a prize to collect. Before chapter 1 is cleared, the click should show nothing. After chapter 1 is cleared, the detail should name the daily prize of chapter 1 and list its items. Collecting the prize should put it in the bag and leave the box dark until the next day, so a second click shows nothing and sends nothing to the server. Players need this to claim the tower's daily rewards at all.

The tower test today only checks that the reward box's detail is absent from the screen on the first visit. It never clicks the box, so it proves nothing about the box's behaviour. Later in the same test, after floor 1-1 is passed and the record reads "Floor 1-2", the box is not touched at all. The client side has to react to a click on UI_RewardBox. It opens RewardDetail only when the mode data says a chapter has been passed and the next daily prize time allows a claim. Its button sends CmdClimbTowerInstanceGetDailyPrizeReq, and it closes once the response and the mode data update arrive.

I want the box itself to decide whether the detail opens, rather than opening it always and showing an empty list. That way "nothing to take" and "already taken" look the same: the click does nothing. The first check is a click before any chapter is cleared, followed by the assertion that RewardDetail stays absent. The second check is after the clear. The detail title should read "Daily prize of chapter 1" and the grid should show the item with value "5". The claim round trip should then be pinned down. The client sends 4216 with infoId=2001. The server answers with 4217 carrying prizeItems=[2], then 4211 with lastPassedMode=1 and a nextDailyPrizeTime.

The edge case that matters is the repeat click after the claim. The nextDailyPrizeTime from the update should keep the box dark, so no detail appears. The test should also confirm that no second 4216 leaves the client, by checking the server output after the first claim. I also need to make sure the detail is dropped cleanly once the claim is done, so the screen no longer holds anything under the BlackMask path.

Beyond the test, the server stub probably needs to answer 4216 with the prize and push the mode data update. The prize probably also needs to land in the bag. Those handlers still need a look, along with whatever table maps chapter 1 to infoId 2001.